When a mission ends, by the timer running out or by a win, the end screen keeps firing every frame for as long as the mission counts as active, and the on-screen clock keeps updating after the run is over. A finished mission should end once: one end screen, one save of the run's fish, a frozen clock. Completing a mission should also raise the usual completion notification.

Each frame, gamecontroller checks whether the timer has reached zero or NGameMenu is in the Win state and calls EndGame. Nothing in EndGame marks the mission as over, so the check probably keeps passing and EndGame runs again on every frame. The existing comments accept this and lean on guards like loseSoundPlayed, but SaveFishes adds the run's fish to the saved total on each call, so repeats are not harmless. The real fix is for EndGame to clear AllMissions.isMissionActiveNow itself, next to oneTime. The Update in interfaceController copies timeStr into timeLabel only while that flag is set, so the clock freezes too. I'll keep the loseSoundPlayed guard in case EndGame is still called twice, and reword its comment and the one above the check.

In the completion path I clear currentMission, hide the timer panel, and then call AllMissions.missionCompleted, which now advances the NPC, pays the reward and calls EndGame. I'll call OnMissionComplete just before it so the completion hook runs. It still needs a check that this doesn't also pay or notify twice. A test should confirm that EndGame runs exactly once after timeout or a win, the fish total goes up once, and the clock label stops changing.